When a device without a transition receives an open or close command, an earlier countdown or transition timer is not always cancelled. It can keep running and fire later against the new state. Every new command should cancel any pending timer, whether or not the device has a transition.

In `_startCloseCloseTransition` the `hasTransition` check returns false before `_doTimerExecution` is disposed. For a device without a transition, a countdown or earlier transition timer in that shared slot survives that path. The method's own comment says both kinds share the single `_doTimerExecution` slot and must be disposed first, so the order is wrong. The caller near `timerStart()` also disposes the slot right after setting `_total`. That is a second, scattered cleanup, and any other path into the method does not get it.

I'll move the dispose ahead of the `hasTransition` check so the method always clears the slot before it decides anything. Then I'll drop the separate dispose in the caller, which probably reaches `_startCloseCloseTransition` after it picks the event pairs. I still need to confirm that nothing between the two points relies on the old timer being gone. A test should send a command to a device with `hasTransition` false while a timer is pending, and check that the old timer never fires.